The battle code has collected many using directives that nothing uses, which clutters files and produces compiler or IDE warnings. The battle-result helpers also name the achievement transaction type through a short, partly qualified Repository path, so which type they mean depends on the surrounding namespaces and imports. The imports should be trimmed, and those helpers should name the transaction type in a way that cannot drift when imports change, with behaviour left exactly as it is.

In this rank-match result helper, StoreBattleResult, PostUpdateUserModel and _CheckAndProgressMission all take a Repository.StorableClaimAchievementTransaction. That short Repository prefix is resolved against the enclosing Mana namespaces and the file's imports. Once I remove the unused Mana.TransactionObject.SakashoUpdateRankingScore import, I don't want the parameter type to depend on lookup rules. The type probably lives under the MIDEFEN root, a name whose meaning is unclear to me, so I'll write MIDEFEN.Repository.StorableClaimAchievementTransaction in full. I prefer that to adding a using for MIDEFEN.Repository, which could clash with Mana.Repository in files that already import it. The bodies stay unchanged: the base.StoreBattleResult call, the induction trigger check, and the _scoreResult null guard before UpdateFinalRankOrder.

StoreBattleResult and PostUpdateUserModel are overrides, so the spelling has to change everywhere together: the base class's virtual StoreBattleResult and PostUpdateUserModel, plus every derived helper, including the sibling rank helper's private _ProcessAchievement. While I'm in the area I'll drop the other dead usings across the battle UI and command files and tidy some import ordering. Each removal still needs a check that no extension method or type in that file depended on it. No test is needed. The project should compile cleanly with every override still binding to its base method, and battle results should store and progress missions as before.